The delta sync endpoints fail for a client that has never synced. When dataSincronizacao is missing it binds to DateTime.MinValue. Subtracting the clock-offset and tolerance span then falls below the minimum date and throws before the try block, so the error is not even logged there. A first sync should instead return everything. Separately, the classification handlers in this controller share route shapes with the classificacoes/datas and classificacoes/ids endpoints served by QueryClassificacao. That overlap makes routing ambiguous. Each of those routes should resolve to exactly one action.

Today every delta handler here computes its lower bound the same way: dataSincronizacao minus the gap between the client's clock plus sincronismoTolerancia and DateTime.Now. That covers OnGetClassificacao, OnGetCategoriaProduto, OnGetUnidadeMedida and OnGetTipoFrete. The arithmetic is fine for real dates. But when the client sends no sync date, the value is DateTime.MinValue, and subtracting any positive span from it throws. Because the subtraction sits before the try, the existing comment itself admits the failure is not logged here. The result is a bare error instead of the full fetch a first-time client needs.

One option the code hints at is to move the computation inside the try. That would only turn the crash into a logged error response, and the client still gets no data. What I actually want is for MinValue to mean "give me everything." So I short-circuit: if dataSincronizacao equals DateTime.MinValue, the reference stays MinValue. Otherwise the existing offset-and-tolerance formula applies unchanged. Non-default dates therefore behave exactly as before, including the case where a client clock running behind moves the reference later. I'll replace the stale comment about the unlogged exception with one describing the full-fetch rule.

The same formula is copied across other sync controllers: the modelo documento, etapa pedido and condição de pagamento handlers, the UF and município queries, and the classification queries that pass null as the id. Each copy needs the identical guard, or a first sync would still break on those routes. I'll apply the same one-line conditional everywhere rather than half-fixing it.

On routing, the two OnGetClassificacao overloads here are described as being told apart by parameter shape, but QueryClassificacao already serves classificacoes/datas and classificacoes/ids. Rather than deleting these methods, I mark both overloads [NonAction]. Any internal callers that probably exist keep compiling, and MVC stops treating them as endpoints. The summary comment changes to say they carry no route. The UF/município overloads and the GetAll* handlers elsewhere get the same treatment. Whether anything still calls these methods directly needs a look.

Tests should pin down three things. First, passing DateTime.MinValue yields a MinValue reference and a full result set, with no exception. Second, a normal dataSincronizacao still produces dataSincronizacao minus (dataAtual plus tolerance minus now), with both a client clock ahead and one behind. Third, the classificacoes/datas and classificacoes/ids routes resolve to a single action each, without an ambiguous-match error.